The routine that sets up a design section's code factors still reads its code-mode settings (concrete and steel code indices, the ULT, GEO and service safety factors, the custom tieback factors, and the recommended skin-resistance factors with their descriptions) from the old global table in the soil-codes module. Other soil-code defaults are already read through the shared soil code defaults object. This routine should read code modes from that same object. Then every part of the program uses one set of defaults, and the design results cannot drift from what the project has actually loaded.

Right now this part of MOD_DesignSection fills its locals straight from GeneralCodeModes(GeneralType). These include ConcreteCodeIndex, SteelCodeIndexALL and SteelCodeIndexULT, FS_ULT, FS_Geo, FS_STRwall and the wall steel index j. When Use_CustomFSallSTRtiebacks is set, it also takes FS_TiebackSTR and FS_TiebackSTRhighstrength. When HasFS_GeoCustomRecommendations is set, it builds a selection list from FS_GeoRecommend and FS_GeoDescribe and takes the chosen entry as FS_Geo. All of that comes from a module-level array, while other code already goes through SoilCodeDefaults for soil factor cases.

The trouble is that there are two homes for code-default data. The country-settings routine and the unit-conversion and slab-stress helpers are moving to SoilCodeDefaults: CodeModes replaces GeneralCodeModes, and Columns replaces ProjectSections. If this routine keeps reading the old array, it can read values that are stale or never initialized. The design factors would then disagree with the code settings that were passed to the sections. So every read here has to go through SoilCodeDefaults.CodeModes(GeneralType).

I could keep GeneralCodeModes as a forwarding property that points at the new storage. That would leave this file untouched, but it keeps two names for one thing and hides where the data really lives. I could also copy SoilCodeDefaults.CodeModes(GeneralType) into a local once and read fields from it. That reads well, but if GeneralCodeMode is a structure, I'd want to be sure a copy is harmless here. For now I'll keep a direct one-to-one replacement of each access. That way review is mechanical and the behaviour is the same line by line. The guard conditions, the Math.Round to 3 places, the Substring(0, 15) padding and the later Math.Max(0.9 * FS_STR, 0.5) brace rule all stay as they are.

Edge cases to watch: GeneralType must still be a valid index into the new array, just as it had to be for the old one. The preselection logic relies on PreselectGeoRecommend lying within the bounds of FS_GeoRecommend, and k comes from GetUpperBound(0) on the new array. So the new table must carry the same-length FS_GeoRecommend and FS_GeoDescribe arrays per mode, or the label loop will go out of range. I also need to check that SoilCodeDefaults is filled in before any design-section call reaches this code, including on project load, and not only after the country settings are applied.

Beyond this file, I need a project-wide search for any remaining GeneralCodeModes and ProjectSections references. Any leftover would read the old storage and bring back the mismatch. The country-settings routine passes SoilCodeDefaults.CodeModes(SoilCase) into PassCodeSettings. The design routine must use that same source so the two stay aligned.

A test should fix, for each available code mode, that the indices and safety factors this routine produces equal the values held in SoilCodeDefaults.CodeModes for that mode. The test should cover the custom tieback branch and the multiple-recommendation branch. In the latter, the labels should be formatted as before, and a preselected index k should give FS_Geo equal to FS_GeoRecommend(k). A second check would change a value in SoilCodeDefaults and confirm that the design factors follow it.